Saving a scenario from the file dialog onto the very file that is being edited should not go through. Instead the user should get a warning, and that file should keep its current contents. Saving it there today risks replacing the data being worked on.

The save-scenario path probably lets the dialog's chosen name be any file, including the one loaded for editing. I want the save handler to compare the chosen path with the editing file. On a match it should show a warning and return before writing anything. A check when the file is opened would not catch this, because the clash only exists once the target is picked. The existing case of a missing file still has to report SaveFileNotFound afterwards.

Testing it needs the harness to get through the dialog's overwrite prompt, because the target exists. Today AnswerMessageBox walks Application.OpenForms from oldest to newest and calls PerformClick synchronously. That click would block inside the prompt it opens. So I walk the forms newest first and post the click with BeginInvoke, letting the next tick answer the prompt. The test should pin that the file's lines stay "MTp-------" and "IBlSton---". It should also pin the message order: probably the prompt's "Save", then the warning, then the later not-found error.